The runtime log quietly deletes files. Whenever it starts a new day file, or on the first write after the program starts, it removes older `app-*.log` files and keeps only a fixed number of recent days. Users lose logs they may still want, for example when they look into a problem that started weeks ago, and they never asked for anything to be deleted from their data folder. Writing a log line should only ever append to the current day's file. It should never remove other log files.

Today each write takes `Sync`, works out `CurrentLogFilePath` and creates the folder. It then checks whether that path differs from `_lastLogFilePath`, which happens on the first write in a process and when the date rolls over. If it differs, it calls `DeleteOldLogFiles`. That method lists `app-*.log` in the folder and leaves out the current file. It sorts the rest by file name in descending order, which the comment says is date order because of the yyyyMMdd stamp. It skips `RetainedLogFileCount - 1` of them, so 13 of the 14 count, and deletes the remainder. Failures only reach `Debug.WriteLine`. The deletion is a side effect of logging, and the user cannot turn it off.

I could raise the count or make it a setting. But the wanted behaviour is that logging does not delete anything, so a setting only adds a place to get wrong. I'm removing the whole mechanism: the call, `DeleteOldLogFiles`, `RetainedLogFileCount` and the `_lastLogFilePath` tracking, which only existed to trigger the cleanup. The write path stays as it is, with folder creation, a `ReadWrite`-shared append and the same catch that reports write failures. The telemetry queue's trimming goes away at the same time for the same reason.

One side benefit is that two instances sharing the folder no longer each run a cleanup pass against the same files. After removing the method I need to check whether `System.Linq` is still used in this file, because `Where`, `OrderByDescending` and `Skip` were used only there. A test should create more than 14 older day files, write a log entry, and confirm that all of them still exist along with the current day's file.